The task handlers in the event-handling code (EqTaskHandler and GsTaskHandler) refer to terminal SDK types by their full namespace paths every time. Examples are the task model TerminalTask and the TerminalTaskStatus enum. This makes the handler signatures and the task-completion calls long and noisy. The references should use the short type names like the rest of the file, with no change in behaviour.

In EqTaskHandler, OnUpdateContext takes a TerminalService.Sdk.Models.Terminals.TerminalTask<object>. Both OnUpdateContext and SendTaskFailedWithLog pass TerminalService.Sdk.Enums.TerminalTaskStatus.Completed or Failed to _terminalService.TaskCompleteAsync. The file already imports TerminalService.Sdk.Interfaces but not the Enums or Models.Terminals namespaces, so every use is fully qualified. GsTaskHandler has the same pattern in OnGetScreensInfo, OnAppSubscribe and its own SendTaskFailedWithLog. I plan to fix both files together so the handlers stay consistent.

The fix is to add using directives for TerminalService.Sdk.Enums and TerminalService.Sdk.Models.Terminals, then shorten each reference. A type alias is another option, but plain namespace imports match how Interfaces is already brought in. The one risk is a name clash. The root namespace TerminalService could collide with a type or member named TerminalService, and that is probably why the full paths were written out. The field is _terminalService, so it should not clash, but I still need to check that no other imported namespace, such as Plugin.Sdk or Resto.Front.Api in GsTaskHandler, also exposes a TerminalTask or TerminalTaskStatus. If one does, the short names become ambiguous. Behaviour does not change, so the test is a clean compile plus the existing handler tests still passing. The subscription wiring and the statuses sent to TaskCompleteAsync stay the same.